The certificate settings form has some needless clutter. Several dialog titles are wrapped in string.Format even though they contain no placeholders. Some settings accesses use the fully qualified welvidex.Properties.Settings.Default, and the path call uses System.IO.Path, while the lines around them already use the short forms. This makes the form harder to read and review. The goal is a cleanup: the same titles, the same settings read and written, and the same behaviour, written in one consistent, simpler style. A small tidy-up of the same kind is happening in neighbouring files too.

In this form, the handlers that open dlgOpenFile set its Title through string.Format with a single literal argument. This covers the INPS certificate picker, the certificate import dialog and the Dike path picker. None of those strings has a format item, so the call only returns its input. I drop the wrapper and assign the literal directly. One thing to confirm before removing it: string.Format would treat braces specially, and none of the three titles contains any, so the resulting text is identical.

The other inconsistency is naming. The same handler that sets InitialDirectory from Settings.Default.CartellaCertificati writes the value back through welvidex.Properties.Settings.Default and System.IO.Path.GetDirectoryName. Since the short Settings name already compiles in that method, the file must already bring it into scope. I use Settings.Default for CartellaCertificati, TipoCertificato and CertificatoStore. For Path, I still need to check that System.IO is imported in the file. If it isn't, I add the using rather than keep the qualification. I also need to confirm that no other type named Path or Settings is in scope that could shadow the intended one.

I considered leaving the qualified names as they are, because they are harmless. But mixing both styles in adjacent lines invites the question of whether two different settings objects are involved, and they are not. Behaviour is unchanged. The radio-button logic for tipoCertificato (1 for pfx, 2 for store, anything else for smart card) and the serial-number lookup that can leave cboCertificato.SelectedItem null both stay as they are. The setting is still only persisted by Settings.Default.Save(). The sibling files get the same treatment: plain literals passed to fi.addInfo, an unused cartella local dropped, two temporary certificate variables collapsed into one return, and the existing cell variable reused for the tooltip.

There is no new logic to test. The checks are that the project compiles, and a quick manual pass: open each dialog and confirm the titles read exactly as before. Then pick a pfx file and confirm CartellaCertificati is updated to that file's folder. Finally, reopen the form and confirm the saved certificate type and store certificate are reselected.